The PIN block reader in the Vx820 integration has a misspelled public method, `EstrucutraPin`, and its parse method takes an opaque parameter named `parm01`. Please correct the spelling to `EstructuraPin` and give the parameter a descriptive name, so the pin-pad code reads clearly and is easier to search. Callers that use the public method will need to use the corrected name. Parsing behaviour must not change.

Today `EstrucutraPin` returns a fresh dictionary that maps field key to width: key serial length, key serial, key serial number and PIN block. `ObtienePinblock` walks that dictionary and slices fields one after another from the start of its string argument. The slice uses `Substring(PosicionInicial, entry.Value)`, and the cursor moves forward by each width. The method name is a typo of "Estructura", and the parameter is called `parm01`, which says nothing about its contents. The same kind of cleanup is under way in the related pin-pad files (`Parm03`, `__framework`, `_T9F26`), so this file should follow suit. I will rename the method to `EstructuraPin` and the parameter to `datosPin`, and fix the XML doc comment on the format option so it names the method correctly.

Nothing about parsing changes: the widths, the option 3 variable-length path, and the new-dictionary-per-call behaviour all stay as they are. `EstructuraPin` is public static, so a rename could break callers in other files or outside the assembly. I need to search the whole project for `EstrucutraPin` and update every use. The internal `ObtienePinblock` signature keeps its type, so its callers, such as `OperacionChip`, which passes the EMV tail of `trazaCompra`, compile unchanged. A test should confirm that `EstructuraPin()` returns the same keys and widths as before, and that `ObtienePinblock` still fills `PinBlock` and `KeySerialNumber` identically for sample replies under options 2 and 3.